The status poll redraws the window's controls from a background timer thread, which only works because cross-thread checks are switched off. It can also draw while a button handler is running. The poll's updates should happen on the window's own thread, and a test should prove it.

Today the form sets Control.CheckForIllegalCrossThreadCalls to false because the status timer fires on a thread-pool thread and touches the labels and progress bar directly. That hides the problem without fixing it: the poll can redraw volume_label or the Volume bar while a button click is also drawing. The cleaner fix is to give the timer the form as its SynchronizingObject so Elapsed runs on the UI thread. I prefer that over adding Invoke calls inside every drawing helper. Alongside this, the write path gets a try/finally so that a write that throws still clears Isbusy, and the send length of the command that waits for ten reply bytes is fixed.

In this test I want to pin down where the drawing happens. I hook TextChanged on volume_label and record the managed thread id there. After the device reports input 4 and volume 12 and WaitFor sees the label read "12", the recorded id should equal the test's own thread, which owns the window. The existing value checks stay as they are. I need System.Threading for this.